On the connection page, refreshing the server list can fail outright. If enumerating the SQL Server instances on the network throws a system-level error, the error escapes the refresh and is not handled. A failed network scan should simply leave the list as it is and never break the page. A second problem: when a user types a server name into the server box by hand instead of picking one from the list, the page does not react the way it does for a selection. Typed names should be treated the same as picked ones.

UpdateSqlAnywhereDataSources takes an ignored object argument, so it probably runs as a background or thread-pool callback. It calls SqlDataSourceEnumerator.Instance.GetDataSources() and walks the returned rows. It reads the name and instance columns through ResourceStrings lookups and passes each usable entry to AddServerName. Nothing in the method guards the enumeration. A network or permission failure inside GetDataSources, or a surprise while reading a row, therefore escapes the method. In a callback like this, an unhandled exception can bring down the process rather than just leave the list empty.

I plan to wrap the whole body in a try block and catch SystemException, doing nothing in the catch. An empty list is an acceptable result for a best-effort scan, and the user can still type a server name by hand. I'm choosing SystemException rather than Exception so errors outside that hierarchy still surface. I'm keeping the row rules as they are: a row with both name and instance is added through the formatted resource string, a row with only a name is added bare, and a row with no name is skipped. Entries already added before a mid-loop failure stay in the list, which seems fine.

For the combo box, ServerComboBox currently wires only SelectedIndexChanged to InstanceCbox_TextChanged, so typing a name never triggers that handler. I'll also hook TextChanged to the same handler. The handler will then run twice when an item is picked, so I still need to check that InstanceCbox_TextChanged can safely run more than once. Tests should cover two things: an enumerator that throws must not propagate, and typed text must fire the handler.